When a client's transaction fails on the server, the client is misled today. COMMIT is acknowledged before the queued requests replay, and their individual answers go out as they run. If the replay then throws and everything is rolled back, the client has already seen success and gets no word of the rollback. A request that fails outside a transaction also goes unanswered. Failures should reach the client as an error, and a rolled-back COMMIT should answer with that failure alone.

Right now, on COMMIT the server calls SendAck(c) first and then replays the queued operations through c.CommitTransaction(). Each replayed operation answers through Client.Send, which writes straight to m_Connection. If the replay throws, the catch rolls back m_DB, but the exception is discarded and the client has already received the ACK and any partial answers. I want Client to be able to hold its outgoing packets. Between HoldAnswers and ReleaseAnswers, Send queues them in a list. ReleaseAnswers(true) flushes them in order, and ReleaseAnswers(false) drops them. The COMMIT path then holds before the ACK, keeps the exception message, and releases or drops the answers based on the result. On failure it sends "The transaction was rolled back: " plus the message. PROGRESS packets must still go out at once, or the client stops waiting during a long replay.

For the general request failure path, I also want to send the error, but only when c.Connected. If the connection is what broke, there is nobody to answer, so Client needs to expose Connected. Tests should check that a single AddFile to a missing folder returns false with a non-empty ServerError. A batched AddFiles in a transaction should fail entirely, and its ServerError should start with the rolled-back prefix.